In the archive export action, the result of validating the export values is held in a variable named `errorModel`. That name is misleading, because the same object also supplies the validated date range used for the export. Rename it so readers understand the code correctly, with no change in behaviour.

The action calls ValidateExportValues(model) and stores the returned ExportModel in errorModel. If Valid is false, it returns GetJson with the Valid flag and ErrorMessage. Otherwise it copies DateFrom and DateTo from that same object into a DateRange. The DateRange then feeds the export file name and the WCFClient.GetReport call. So the object is not only an error carrier. On the success path it is the source of the validated dates, and the name errorModel suggests the opposite. I'll rename it to validatedModel, which fits both uses.

This is a local rename only. Every reference sits inside this try block, so nothing else in the file or project needs to change. The export name still reads model.Category from the incoming model, and I'm leaving that alone. No behaviour changes, so no new test is needed. Existing tests of the error-response path and the date-range path should pass as before.